The customer page's code-behind is full of needless ceremony. Variables are declared on one line and assigned on the next. Fresh Customer objects are created only to be overwritten by the data-access result. CanSaveFile carries an `ok` flag that never changes. The same pattern shows up across the administrator pages. This cleanup should make the page easier to read and review, with no change to what users see or how saving and editing behave.

The page currently does a lot of two-step work that adds nothing. In messagebox, `confirmvalue` is declared and then assigned the formatted alert script on the next line. In the "ed" command handler, a new entity.Customer is constructed and then replaced straight away by `cdc.selectbyPKcustomer(key)`, so the first allocation is wasted and suggests that construction matters. In the update path, `key` exists only to be read from ViewState["cusid"] and copied into `cust.CustomerID`.

CanSaveFile starts with `ok = true` and every failing check returns false early, so `ok` is always true by the time it is returned. I'll return true directly and declare each variable where it is first assigned, with the lookup result going straight into `cutm`. I'll keep all three file checks exactly as they are, including their order and messages. The zero-length check, the 2000000 byte ceiling and the ".jpg" extension check stay unchanged, and so does the message text, even where its wording is off. Those are behaviour, not noise. The ViewState writes and Page.RegisterClientScriptBlock calls also stay as they are.

The same tidy-up applies to the category, product and order pages, and they should get the same treatment so the code-behinds read consistently. A test, or more realistically a manual check, should confirm three things. An empty, oversized or non-jpg upload still shows the same alert and blocks the save. Editing a customer still fills the text boxes. Updating still writes to the CustomerID stored in ViewState.